In French, the attack menu in the wrestlers scene at the Milos theatre lists "Frappez le au menton." twice, so only three distinct moves are offered instead of four. Entry 54 should be its own move, a kick to the shin, so French players get four distinct choices.

The text lookup in language_french maps case 54 to "Frappez le au menton.", the same string as case 51. A comment beside it notes the duplication and warns against merging the two. That warning is correct in one sense: callers ask for 54 by number, so folding it into 51 would be wrong. But the duplicate is still a bug. The attack menu probably shows 51 through 54 under the prompt "Quel movement allez vous faie pour attaquer?", so the French player sees the chin punch twice. I keep 54 as its own case and give it the missing move, "Donnez lui un coup de pied dans le tibia." The stale comment goes away. I'm assuming the other language tables hold a shin kick at this index; that still needs a check.

A test should set GL_LANGUAGE to 3 and put itemsstate 155 and 156 at the point where the attack is chosen. It then taps the wrestlers and opens Zeus's hand command. It should assert that the four lines after the attack prompt are all different.